In the TableView control, two things go wrong. When the table is scrolled horizontally, cell text lands in the wrong place, outside the cell it belongs to. The row background drawing hook also never fires during paint, so handlers attached to DrawRowBackground cannot customise or suppress the default row background. Owner-drawn tables need both of these to work: text has to stay in its column while scrolling, and the row background event has to be raised for each visible row with its visible index.

At present the row loop in the paint code calls DrawSelectedRowBackground directly, with highlighting always on, so DrawRowBackground subscribers never run. I want to build a single DrawTableViewBackgroundEventArgs, and only when DrawRowBackgroundEvent has handlers. I reuse that one object for each row through its internal setters for bounds, row and visible index. Before each call to OnDrawRowBackground I reset DrawDefault to false and set DrawDefaultHighlight and DrawDefaultFocused to true. The default background is drawn when there are no handlers, or when a handler sets DrawDefault. The focused-row flag honours DrawDefaultFocused. Reusing the object avoids allocating one per row during paint. A handler that keeps a reference after its call will therefore see later values, which is probably acceptable here.

The label position looks wrong because the code subtracts the scroll offset x again when it builds the DrawCellLabel point. I take that to mean rowX, or how the graphics are set up, already accounts for scrolling, which is probably the case, though I still need to confirm it against how rowX is computed. The result is that labels get shifted twice. Dropping the extra "- x" should put the text back inside the cell bounds.

For tests, I will subclass TableView and override DrawCellLabel to record where each label is drawn. With six 130-wide columns scrolled to HScrollValue 150, the test asserts that GetCellBounds for column 2 contains the recorded point. A second test attaches a DrawRowBackground handler to a two-row view and checks that it sees "a 0" and "b 1" after Refresh.